The static bold font field in the tree-list connector form is called `_cellBoldFont`, which reads awkwardly next to what it is: a bold font used for cells. Rename it to a clearer adjective-first name so the field is easier to understand and search for. Behavior must not change.

The form keeps one static readonly Font: Tahoma 8.25 point bold, in point units. It is built once and reused in the cell appearance handler. There, when a line has any DerivedClasses, the cell gets the highlight fore color and this bold font. The field's current name, `_cellBoldFont`, puts the noun before the adjective. I'll rename it to `_boldCellFont`, which says plainly that it is the bold font for cells. That matches how the appearance code reads.

This is a pure rename inside one file. The field is private, so only the declaration and its single use in the appearance handler need updating. I should still search the file for any other reference before I finish, since a leftover use would break the build. The font's definition and the condition that applies it stay exactly as they are, so rendering does not change. No new test is needed. A successful compile and an unchanged look for rows with derived classes are enough to confirm it.